Fewer dead enemy bodies stay on screen than the configured maximum: one is removed as soon as the dead count reaches the limit. The controller's running count of dead enemies also drifts, because it is not lowered when bodies are destroyed or when all enemies are cleared.

In the loop over the children, a local numberOfDeadEnemies goes up for each enemy whose Dead is true. Any body is destroyed once that local count is >= _maximumNumberOfDeadEnemies. That means the body that reaches the limit is itself destroyed, so only one less than the maximum survives. Changing the test to a strict > keeps exactly _maximumNumberOfDeadEnemies bodies and removes only the ones past that number.

The controller also keeps a field, _numberOfDeadEnemies, which is probably raised elsewhere when an enemy dies. It has to follow what is actually in the scene. So I decrement it every time a body is destroyed in this loop, and set it to zero in the method that destroys all children. A test should kill more than the maximum number of enemies and check that exactly the maximum stay as children and that the field equals that number. It should also check that the field reads zero after all enemies are cleared. I still need to check where the field is raised, so that a death is not counted twice.